The end-to-end tray test that drives DalnoVia through xdotool is flaky. To answer a message box, it waits a fixed time, moves the mouse to the centre of the screen and presses Return, and it assumes the dialog is there and focused by then. When a box is slow or opens somewhere else, the keystroke lands in the wrong place and the test fails later with a bare assertion that gives no hint of which step broke. The test should answer each dialog reliably, name the failing step, and allow for Mono's slow shutdown.

Right now each dialog is handled by AnswerBox. It sleeps 1500 ms, moves the pointer to half the screen width and height, sleeps 300 ms and sends Return. That works only if the box has already appeared, is centred, and has its default button focused. None of that is guaranteed on a slow X session. The uninstall step is worse. It polls `!TunServiceManager.IsInstalled()` in between two blind AnswerBox calls, so a missed keystroke either hangs the flow or confirms the wrong thing. Every Assert.True also has no message, so a failure report cannot tell start-up, rule mode, uninstall or exit apart.

My plan is to replace the blind keystroke with a Press helper that waits for the button itself. Under xdotool, each dialog button probably shows up as its own visible window named by its caption. So I can poll `search --onlyvisible --name ^Yes$` (or `^OK$`) through Harness.WaitFor for up to 30 seconds, click at 5,5 inside the first match, and then wait for that window to vanish. Waiting for it to vanish proves the click registered before the next step runs, and it keeps one dialog's button from being confused with the next one's. Because the name is anchored with ^ and $, other windows that merely contain "Yes" don't match. I also add a one-second pause at the start of Menu, so the tray menu isn't opened while a previous dialog is still closing.

The uninstall flow becomes Press("Yes") for the confirmation and then Press("OK") for the result box. Once the OK box has been dismissed, the uninstall is done, so I can check Assert.False(TunServiceManager.IsInstalled()) directly with no polling.

Each assertion gets a label: "start", "规则模式", "service", "卸载 TUN 服务" and "退出", plus the button name inside Press. A failure then points at its step. The exit wait rises from 10 s to 60 s, because Mono's finalizer can block for roughly 40 s on the tray icon's window. I add a comment saying so, so nobody shortens the wait again.